In the raid team-selection window, the local that holds the player's raid token count is named `lack`. The name suggests a shortfall, but the value is actually how many tokens the player has. That misleads anyone reading the gating on the "to battle" button. Rename it so it says what it holds, with no change in behaviour.

The build method reads `Pm.RaidToken.NumValue` into a local called `lack`. It then maps that to `v >= 1` to enable the green cost button that calls `SaveAndGo`, or offers `MWindow.BuyRaidTokens` when the player can't pay. Read literally, `lack >= 1` sounds like "missing at least one token", which is the opposite of the real condition: the player owns at least one token. The related raid and stage windows are getting the same clean-up of misleading names (for example `owedFragments` becomes `ownedFragments`), and this fits with that.

I'm choosing `raidTokens` because it names the resource directly and matches `Pm.RaidToken`. I'm not inlining the expression, because the local keeps the button call readable. Nothing else needs to change: the map, the threshold, the cost resource and the amount of 1 all stay as they are. Any test should only confirm that the button is still enabled at one or more tokens and disabled at zero.